The PDF helpers no longer build against the updated iTextSharp library. It renamed several types, including the one for indirect object references. The font-embedding helpers still use the old name, so the project will not compile. They need to work with the new library and behave as before: report whether a named font is already embedded in a PDF and return a reference to it, so embedded fonts can be reused when drawing text.

IsEmbeddedFont and IsFontAlreadyEmbedded walk reader.EmbeddedFonts. When an entry's value string equals the requested font name, they build a reference from the entry's key (cast to int) with generation 0 and return true. Otherwise they return false with a null out parameter. The base-font routine below them declares a local of the same reference type and passes it to IsFontAlreadyEmbedded using Font.PostscriptFontName. The only break is the renamed type, PRIndirectReference becoming PrIndirectReference. I will change the two signatures, the two constructions and the local, and leave the matching logic alone. Other files already use using-aliases for this kind of rename, for example Color mapped to BaseColor, and I could alias the old name here too. But the type appears in few places, so writing the new name directly is clearer and avoids a misleading alias.

Other code changes with this. The signing appearance code declares the same reference type, and the font-listing code casts to it. Those need the same rename, and other files have their own migration changes. One thing still needs a look: whether EmbeddedFonts in the new library is still a Hashtable with int keys. If it is not, the foreach over DictionaryEntry or the (int)de.Key cast could fail at runtime even though the code compiles. A test should open a PDF with a known embedded font and check two things: both helpers return true with a reference resolving to that font's object, and an unknown font name gives false and null.